The role filter returns wrong results. Asking for customized roles returns the standard ones instead. Asking for non-customized roles also includes the role whose number sits exactly on the customized threshold. Searching by role name or code treats any % or _ the user types as a pattern, and matches only where the pattern fits rather than anywhere inside the value.

Customized and non-customized should split cleanly at the threshold, with no role in both and none missing. Name and code should match when they contain the typed text, taken literally. The filter should also follow the tri-state and comparison names now used by the other data filters.

The role filter compares Number against _minCustomizedRoleNumber. When _isCustomizedRole is True it uses IsLessThan, which selects roles below the threshold. Those are the non-customized ones, so the condition is inverted. When it is False it uses IsEqualOrLessThan, so a role numbered exactly at the threshold falls on the non-customized side. Name and Code go through AddWhere with IsLike, so the user's text is handed over as a raw pattern: wildcard characters act as wildcards, and plain text needs the whole value to fit.

I want one boundary with two complementary comparisons. True becomes NotSmallerThan, meaning greater than or equal. False becomes SmallerThan. Together they cover every number exactly once, and a role numbered at the threshold counts as customized. For the text fields I use AddWhereContains. It escapes wildcards and matches anywhere in the value, which is what a user searching a role list expects. That beats wrapping the value in % by hand here, because escaping belongs in one shared place. The empty-string guard stays, so a null or empty name or code adds no condition. The reset value moves from Trivalent.Unspecified to Trivalent.Unknown, matching the payment, invoice and retainer filters. This is probably part of aligning the shared enum names, and any remaining users of the old names still need a look.

A test should pin down several cases:
- A role numbered exactly _minCustomizedRoleNumber appears for True and not for False.
- A role numbered one below that appears only for False.
- Unknown adds no number condition.
- A name containing % or _ matches only literally.
- A partial name matches a longer role name.